When the runner loads its tuning from the game's runner data, the Fido and enemy speeds and the related durations are not brought into line with the newly loaded values. A run can start at stale speeds, or with a start speed above the configured maximum. Loaded settings should take effect immediately and stay within their limits.

In this block, RunnerController copies its settings out of ModelGame.I.RunnerData, ending with DoubleObstacleProb, MissileBonusPercent and MissileBonusProb. Then it calls SetStartPositions. What it never does is update the current speeds. _fidoCurrentSpeed and _enemyCurrentSpeed keep whatever they had before the data arrived, probably the inspector defaults. Nothing checks that a start speed from data stays at or below its max speed either. Any duration state that ResetDurations maintains is also left matching the old configuration.

Right after loading, I plan to clamp FidoStartSpeed to FidoMaxSpeed and EnemyStartSpeed to EnemyMaxSpeed, using a strict greater-than check. Then I seed each current speed from its start speed and call ResetDurations. I clamp the start speed itself, rather than only the current speed, so any later reset that reads the start speed gets the clamped value too. I still need to look at what ResetDurations reads, to confirm it only depends on values that are loaded at that point. A test should load data with a start speed above its max and check that the current speed equals the max. A second test should check that, with valid data, the current speeds equal the loaded start speeds before the run begins.